This form has an Excel button that saves the items grid (gridControlKalemler) as an .xlsx file, and it misbehaves. Cancelling the save dialog does not cancel cleanly: it shows a "save cancelled" error box with a full exception dump. The dialog title is set only after the dialog has already closed, so it never appears. The export should no longer be offered from this form. The rest of the form, including the customer-code picker keys, must keep working as before.

Today simpleButtonExcel_Click calls ShowDialog before it sets Title, so the title is never seen. It then checks `dialog.FileName != null`. FileName is an empty string rather than null when the user cancels, so that check always passes. The handler then builds a PrintingSystem and a PrintableComponentLinkBase over gridControlKalemler and calls ExportToXlsx with whatever path it has. On cancel that export probably fails, and the catch shows "Dosya Kaydetmesi İptal Edildi!" together with hata.ToString(), so the user gets a stack trace just for cancelling. The success path offers "Dosyayı Aç" through FormMesaj and Process.Start.

I could repair it by checking the DialogResult and moving the Title line. But the same copy-pasted block, with the same flaws, sits in other forms, and in those forms similar export handlers are being dropped as part of the same cleanup. So I am removing the handler outright rather than patching one copy. The designer wiring still needs a look: if simpleButtonExcel.Click is still subscribed to this method, the build breaks, so that hookup, and probably the button itself, has to go too. I should also search for any other reference to the method. Usings for DevExpress printing, XlsxExportOptions or Process may become unused, which does no harm. A check should confirm that the form compiles and opens, and that F4, Enter and F10 in buttonEditCariKodu still open the picker.